The digitiser scene helpers that tests use to log in, pick feature and object types, select an object by name and fill edit fields assign the NGUI widgets' values directly. That skips whatever a real person typing or picking triggers, so tests can pass while the interaction a user goes through is broken. The helpers should act on the inputs and popup lists the same way the --press host does, typing and submitting or picking an entry. Setting a named edit field should find the field by its row's label, as --press NAME=VALUE does, and should not need the digitiser passed in.

Today each helper in DigitiserScene sets `.value` on a widget. LogIn does this for the atlas and binnacle server inputs and the username and password inputs, then runs the OK button's onClick. Choose does it for the feature and object type popup lists, and Select does it for the name list entry that contains the name. Field looks up the row in `d.SelectedObjectData` by name and sets either its TextInput or its ListInput. None of these goes through the path a user's keystroke or list pick takes. Submit handlers, or list behaviour that only runs on a real pick, are skipped, so the tests check less than the app really does.

The host's UserPresses already drives inputs the way a person does for --press NAME=TEXT. It now also handles popup lists, and it can resolve NAME by the text of the label in an input's row. I will route every helper through `Host.UserPresses.Type` on the widget's gameObject. One code path for typing means the scripted run and the unit tests exercise the same behaviour. Keeping a second, test-only way of filling fields would let the two drift apart. The other test suites are moving their direct `.value` writes to the same call, so this file should match them.

For Field I drop the ObjectDigitiser parameter and resolve the row with `Host.UserPresses.Field(name)`. That finds the input by its label the way --press does, so it no longer depends on SelectedObjectData. Every caller of Field has to drop its `d` argument. Two things still need a look. If a row's label text differs from the Name in SelectedObjectData, the lookup may not find it. If the field lookup returns null, Field will fail on `.gameObject`, which is acceptable in a test but gives a less clear error. Select still picks the first item that contains the name, so names that are prefixes of one another stay ambiguous, as they are now.

Tests should show that logging in, choosing types, selecting an object and editing a field still lead to the same saved objects. They should also show that a field Type submits actually reaches the object's data, which proves the submit path runs and not just a stored value.